In the offline game, rolling six, six and then anything else throws the whole turn away, even though only three sixes in a row should do that. Once the turn does stand, play also goes wrong. If the first stored die cannot be moved but a later one can, the turn ends early. A lone movable token can also be handed a six that does not fit. Six, six, three should be played as far as each die fits, and the turn should pass only when nothing more can move.

The drop check on the third roll tests DICECOUNTER == 3 together with DiceArray[0] == 6. A third roll only happens after two sixes, so the first stored roll is always a six. That means every third roll drops the turn, whatever it shows, and the comment even describes this. What should decide it is the roll just made, DiceValue. A third six drops the turn and clears DiceArray. Any other third value is kept and played along with the two sixes.

Once three dice are kept, two other spots break. After a move, the check for movable tokens asks IsWalk only of DiceArray[0]. A six near home that no longer fits then ends the turn, even when the three still could move. I'll make that loop add a token if IsWalk holds for any remaining value, the way the after-yard path already does. In the path where one token can move, GetSixOrOne picks a six or one first. I'll also require that Player[CanMoveCounter[0]] can actually walk that value. Otherwise it would push a six the token cannot take, and it should fall through to another die.

A test should pin this down. Place three tokens at 56 and the fourth at 46, then roll six, six, three. The turn must stand with two dice stored. The token should walk a six to 52, skip the second six, take the three to 55, and then pass the turn.